When a returning player enters the room and a one-screen tutorial guide should fire right away, such as the broken-item guide for a broken device, the guide does not reliably show its bubble and text. The tutorial must be ready before anything asks it for a guide, so these guides appear on load.

The scene build creates TutorialController near the end of the manager list, after CheckConnection and just before Loading. According to my note, the controller sets itself up in its first FixedUpdate. Many managers built earlier probably ask it for a guide from their own first FixedUpdate, for example when an item loads as broken. If update order follows creation order here, those calls reach a controller that has not run its Init yet. I will move its creation to just after TextsHolder. It probably needs the texts, so it should not go before that. I am fixing the order instead of adding lazy-init guards to every guide method, because the ordering is the single cause and the guides have many callers. I still need to check whether any of its Init depends on managers now created after it.

A test should start a returning player whose item is broken and whose broken-item guide is not yet marked done. It should assert that TutorBubble/TutorText shows tutorialTextStep33, that Next works, and that the item can then be tapped. Other equipment tests need the smell and broken-item guides marked complete so they do not stop on a guide.